The mail flags enum has no member for encrypted messages, so callers cannot test or set that state. It also has no "Replied" spelling, although other code uses it. Both should be added so mail flag values line up with the item-level flags.

The enum in the RenriVel.Storage namespace already holds RepliedTo with Answered as an alias. It also has Recent/IsRecent and a draft flag, which the comment places inside the server-managed masks of 068. It has no bit for encryption. The item-flags enum is gaining IsEncrypted at 0x04000000, and its comment refers to MailFlags.IsEncrypted. So this enum needs the same member at the same bit, so values can pass between the two without translation. I am also adding Replied as one more alias of RepliedTo, next to Answered, for code that uses that name.

I am using an alias for Replied and not a new bit so existing stored values stay the same. Before settling on 0x04000000 I still need to check that no other member already uses it, and whether it falls inside any server-managed mask. A test should check that MailFlags.IsEncrypted and ItemFlags.IsEncrypted have the same numeric value, and that Replied equals RepliedTo.